Word documents exported by our serializer get their page size and margins ignored, or are flagged as invalid, because the section-properties element comes first in the body instead of last, where WordprocessingML expects it. Exported documents should open cleanly with the configured paper settings applied.

Right now, just after writing the opening body tag, the serializer writes a w:sectPr holding GetPageSizeTag(paperSettings) and GetPageMarginsTag(paperSettings). All paragraph and table content is then streamed after it. In WordprocessingML the body-level sectPr belongs at the end of the body, after all block content. With it at the front, strict consumers may reject the file, and others may ignore it and fall back to default page size and margins.

The fix is to write the sectPr in CloseDocument, immediately before the closing body and document tags. By then the local paperSettings from the opening method is out of scope, so I read this.PaperSettings instead. I still need to check that the property holds the same settings that were passed in at open time. A test should serialize a small document and assert that sectPr is the last child of w:body and that its size and margin values match the configured paper settings.